When a file action both renames and moves a file, the move should carry the renamed file, and a destination folder written without a final backslash should still count as a folder. Today this combination probably does not end up with the renamed file inside that folder, which breaks chained rename-and-archive steps.

The existing test already covers rename, move and delete one at a time, with the previous step leaving "renomme.txt" alone in sortie\archive. I suspect the problem is in the order of operations. The move probably still looks at the original Fichier path after the rename has changed it. Or DeplacerVers without a trailing separator is probably read as a target file name rather than a folder. I still need to check the action's code to see which of these it is, and fix it so the move starts from the renamed path and a bare folder path is joined with the file name.

In the test, I chain a new case onto that state. I set Fichier to archive\renomme.txt, RenommerEn to "final.txt", and DeplacerVers to sortie with no final backslash. Then I assert that sortie\final.txt exists. Supprimer has to be turned back off first, because the previous step set it to true. Afterwards I clear RenommerEn and DeplacerVers so the following absent-file and CopierVers checks are not affected.